The IDL client proxies name their caught exceptions inconsistently: some use e1, others numbered names like _json_ex_28. This makes the generated stubs harder to read and compare. One plain, uniform name should be used in every catch block that forwards the error to fail, with no change in behaviour.

In this file, each catch block around JSON argument encoding and response decoding binds the exception as e1 and passes it to fail when a fail callback exists. Other proxies do the same with e1 or with numbered names such as _json_ex_28 through _json_ex_34. The suffix does nothing. Each catch has its own scope, and no other variable of that name seems to be nearby. The numbering probably only makes these near-identical blocks harder to scan and to compare across files. I plan to rename the variable to e in the radm proxies and to ex in the _event proxy, and leave everything else alone.

The change is purely a rename, so the catch type, the null check on fail and the return null all stay the same. One oddly indented return null still sits after the if in this file. I leave it alone, since it is reached whether or not fail is set. I should check that no lambda or outer scope already declares e or ex, because that would cause a compile error. Existing tests that call fail on bad encoding should still pass unchanged.